When a key type is put on a key, the database does not always get the parameter the key then shows. For example, dropping a Hunt Group Key with hunt group 7 onto a key shows 7, but the stored value does not reliably follow. Choosing Hunt Group Key from the key type list should likewise store its default hunt group 1. Both paths should store exactly the type and parameter on screen, because otherwise what is programmed differs from what the user sees.

In the KeyFieldBox drop handler, the dropped text is split on a tab. `setText` commits the type through binding 0. After that, `ParameterText` is set from the second field, but nothing commits again. The parameter the key now displays stays an uncommitted edit. It only reaches the database if something else, such as focus leaving the box, happens to end the edit. Setting the parameter before the text is no fix, because changing the type probably resets the parameter. So I keep the order and call `EndCurrentEdit` on the binding manager of `DataBindings[0].DataSource` after the parameter is set. I also extend the comment to say so.

There is a related problem in the DB layer, in the branch that handles a `Selectable`. It takes `ExtractSelection(Binary, 0).Code` and uses it as an index into `EnumItems` to get the `Dependant`. A code is not a position in that list. A value missing from the list, such as a Paging Group Key whose page group is still 0, then resolves the wrong dependant or fails. Taking `.Dependant` from the extracted selection itself avoids that lookup. A report test should pin this down by printing such a key as "Paging Group Key 0".

The screen test checks both paths on KeyPatternScreen. Choosing "Hunt Group Key" in key 3's combo must store { "Hunt Group Key", "1" } at Key(14,1,1,3). Then focus moves to patternBox, so that no focus-leave commit helps, and `OnDragDrop` runs on key 4 with "Hunt Group Key\t7". Key 4 must show 7 and store { "Hunt Group Key", "7" }.